The bus configuration service still points at the old Midafen communication declarations, which are being retired in favour of the Elster declarations. As long as it references the old names, it cannot build against the new declarations. Bus and converter handling should work as before.

This file builds the converter list for the devices on the bus. It imports CommunicationMidafenDeclarations and types its converter list, and each converter it creates, as AbstractMidafenValueConverter. Device.ConverterList is now typed with AbstractElsterValueConverter and the ModuleType and HeatingCircuit enums now live in CommunicationElsterDeclarations, so this file no longer matches them. Calling AddRange with device.ConverterList into a Midafen-typed list would fail to compile.

The fix is a rename only. I switch the using directive to CommunicationElsterDeclarations and retype the list and the local converter variable as AbstractElsterValueConverter. I don't want a compatibility alias or adapter, because every sibling file in BusconfigService is moving the same way and two parallel declaration namespaces would only drift apart. The NumericConverter16 construction and template checks stay as they are. I still need to check that NumericConverter16 and the other concrete converters derive from the Elster base class. Nothing should change at runtime, so the test is simply that the converter list comes out the same for a given device list.